Each test fixture that needs openssl-made material carries its own copy of the same plumbing. The signing fixture, the services fixture and the crypto fixture each have their own temp folder, path indexer, process runner with Mono home handling, cleanup, and certificate and PKCS#12 commands. The copies have already drifted: the services fixture remakes RSA keys that Mono's store would lose, but the signing fixture does not. The signing tests also spawn Security.exe and back up the certificate lists in their own ad hoc way. The fixtures should share one implementation so that fixes apply everywhere.

Today `SigningData` is an `IDisposable` that makes its own `signing-<guid>` folder under the temp path. It has an indexer that joins names onto `Dir`, two `Run` overloads that start a process in `Dir`, and a `Dispose` that deletes the folder. `Run` can set `HOME`, `XDG_CONFIG_HOME` and `MONO_IOMAP` for a given home, and it asserts a zero exit code unless `check` is false. Its constructor calls openssl directly for a self-signed signer, a root, and a CA1–CA2–leaf chain. A private `Issue` helper does the CSR and CA signing with a serial, and 3DES PKCS#12 export is spelled out twice. The test class builds its own `mono "<exe>"` command line from the assembly's `CodeBase`. `SignatureCarriesTheChainNearestIssuerFirst` reads the two `xiroots`/`xicas` list files and their `.bak` copies, writes signed lists with the master key through `WriteList`, and restores or deletes them in a `finally`.

The services and crypto fixtures repeat almost all of this, so the problem is duplication rather than a wrong result in one spot. The duplication already costs something. The services fixture loops on key generation until the RSA parts are full length, because Mono's store loses a key that is a byte short. The signing fixture's signer and leaf keys go into Mono's store through `certmgr -importKey` without that guard, so it can probably fail now and then for the same reason.

I will make `SigningData` derive from a shared folder base built with the prefix "signing". The base owns `Dir`, the indexer, disposal, and a `Run(exitCode, file, arguments, home)` that returns the combined output. A negative exit code means any but 0. That replaces both the `check` flag and the `out string` overload, so the smime-verify call can take its output straight from the return value. The constructor then shrinks to `MakeCertificate` and `Pkcs12` calls. `MakeCertificate` takes an optional issuer and passes the serial and `-extfile chain.ext -extensions ...` through as extra arguments. The subjects must stay `Signing-ca1`, `Signing-ca2` and `Signing-leaf`, because the chain test asserts exactly those common names. The signer and root keep their `-addext` options. The signer still gets its DER form with a plain `Run(0, ...)`. Since the services fixture's `MakeKey` no longer holds its own length check, the retry probably moves into the shared key generation, and that would cover the signing keys as well. I still need to confirm that.

For Security.exe, I will route the helper through `TestSupport.Spawn(exitCode, data.Dir, home, args)` instead of building the mono command line here. The shadow-copy issue the old comment describes then has to be handled in that one place. `InstallSignerKey`, the install-p12 test and the openssl verify calls all switch to `Run(0, ...)`.

For the chain test, I will replace the hand-rolled backup and `WriteList` with a disposable `StoreLists` that writes signed lists and puts the originals back on dispose. Security.exe runs with `MONO_IOMAP`, so the lists have to be written at the store path with a trailing "/", where the spawned process reads them. `WriteList` no longer lives in this file. `System.Diagnostics` is no longer needed here.

The existing tests are the check. The chain test must still see ca2, ca1 and leaf in order, and openssl must still verify the signature against `root.pem`. The smime output must still contain the original multipart header. Beyond that, running the whole suite repeatedly should show the key-length guard now reaching the signing keys, and that no list files or temp folders are left behind.